Nothing checks that Cuneiform.Done really frees the OCR engine. A regression there would go unnoticed. I want a test showing that the engine is available before Done and not available after it. The test must not break the other tests, which still need the loaded engine.

The existing tests cover recognition after an unload, since recognition starts the engine again. None of them look at Done itself. Cuneiform.IsCuneiformAvailable() should tell whether the engine is up, so the test can read it once before Done and once after. The catch is that no engine call may follow Done in the same domain. Calling Done in the test runner's own domain would therefore break every later test that reads text.

So I'll run the check in a fresh AppDomain, built from the current domain's SetupInformation so that it resolves the same assemblies. DoCallBack needs a static method that takes no arguments, so FreeTheEngine stores both availability results with SetData and the test reads them back with GetData. The test should pin down that "before" is true and "after" is false. The domain is unloaded in a finally block, so a failed assertion still releases it, while the library stays loaded for the main domain. I also need the System using for AppDomain.